Term list files store each occurrence as a reference id. Some ids carry the word's position after the nine-digit BBBCCCVVV verse number, for example "04000200200008". Loading and saving a list currently keeps only the first nine digits, so the word position is lost on a round trip. Ids should survive load/save unchanged, and parsing user-entered reference lists should accept the same id form.

Today the `Verse` class serializes through its `Id` property. Reading takes the trimmed text's first nine characters, builds a `VerseRef` in `ScrVers.Original`, and throws away the rest. Writing formats `VerseRef.BBBCCCVVV` as nine digits. Any trailing word position is therefore dropped. I'll keep the original trimmed text in a private field and have the XmlText property, renamed `VerseText`, return it when present. It falls back to the nine-digit form otherwise. The setter still derives `VerseRef` from the first nine characters, so verse lookups work as before. `VerseRef` becomes a backed property whose setter clears the stored text. That way, reassigning the reference can't leave a stale word position pointing at a different verse. I prefer this to parsing and storing the word position as a number, which would force a commitment to a width and format I don't need to interpret.

The rename means callers of `Id` have to be updated, which still needs a look. The companion `ParseReferenceList` changes from parsing "GEN 1:1" strings into `VerseRef`s to splitting raw ids on whitespace, ',' and ';'. Its callers probably need adjusting to the new string array return type.

Tests should cover a fourteen-digit id round-tripping exactly and a plain nine-digit id staying unchanged. They should also confirm that setting `VerseRef` afterward yields the bare nine-digit form, and that surrounding whitespace is trimmed.